When the Rights table is populated, the idRights column receives the right's dictionary key converted to text rather than its actual numeric identifier. The stored IDs therefore don't match what the rest of the system expects. Each row should carry the right's real ID.

The seeding loop goes through Rights.RightsName and, for each entry, builds a REPLACE INTO Rights statement. It fills idRights with item.Key.ToString(), Name with item.Value, and Description with Rights.RightsDescription[item.Key]. The key is probably an enum value or symbolic name, so ToString() likely produces its name instead of a number. That text then goes into idRights, while lookups elsewhere use numeric IDs. The project already has a Rights.RightsID map keyed the same way, so the fix is to take the ID from Rights.RightsID[item.Key] and keep using the key for the name and description lookups.

I'm not casting the key directly because RightsID is the declared source of the ID values, and they may not equal the key's underlying value. If a right appears in RightsName but not in RightsID, the lookup will throw, as the description lookup already does. I should check that the three maps share the same keys. A test should seed the table and confirm that each idRights value equals the matching RightsID entry.